The "tap to continue" window shown before a level resumes still runs on the old plumbing: IoC lookups for the timer, the windows queue, the sound and the game logic; `Singletons.LevelPackDB` and `GameState.CurrentLevel` for the pack; and `CloseButton` for the tap. The rest of the game's windows are moving to the newer GUI and service layer, so this one has to follow. The wanted behaviour stays the same. It shows a "get ready" prompt and the current level's pack and objectives. After a short wait, a tap closes the window and resumes the level.

Today `_OnShown` clears `EnterAnimation` and asks an IoC-resolved `Timeout` to call `_EnableTapToContinue` after `WAITING_TIME_MS` (2500). It looks the pack up through `Singletons.LevelPackDB.GetLevelPackByLevelNumber(GameState.CurrentLevel)`. It opens `LevelPackStartWindow` through `IWindowsQueue.ShowWindow`. After the wait, the label is removed and `CloseButton.OnTouch` is hooked. The touch handler plays the "blockout" sfx, closes the current modal window through the queue, and resumes `ILogic`. All of that goes through globals the new windows, such as `GameScreen` and the reworked `UnlockLevelWindow`, no longer use, so this window probably can't keep working as those pieces are retired.

I'm giving the window its own constructor. It calls base with a name and 0.5f, builds the `_tapToContinue` label from `MenuPresets.Font25` with the "get_ready" text in white, places it 80 up from the bottom centre, and subscribes `_OnShown` to `Shown`. For the delay I use `GE.SchedulerService` with a `TimeSpan` of `WAITING_TIME_MS`. The pack now comes from `GCS.LevelPackService.GetPackByNum` keyed on `LevelService.Instance.LevelModel.LevelNum`, which is the level model the pack start window also reads.

I'm not pushing `LevelPackStartWindow` through a queue. I create it and add it as a child, so it lives and dies with this window. Then I bring `_tapToContinue` to the front, otherwise the pack plate would cover the prompt. The tap goes on this window's own `TouchEvent` rather than a close button. Only a `Released` touch acts, which keeps one tap from closing and resuming twice on press and release. The handler calls `Close()` and then `LevelModel.Resume()`. I'm dropping the "blockout" sfx and the `EnterAnimation` reset. Whether the sound belongs on the new audio path, and whether the base class still needs the animation cleared, still needs a look.

A test should pin down four things. Touches before the 2500 ms mark do nothing. A released touch after it closes the window and resumes the level exactly once. A press on its own does neither. The pack opened matches the current level's number. It should also check that the prompt sits above the pack plate.